The dynamic settings grid can't express several row forms that hosts now need, such as the new raster export settings. A number bound to another object can't carry a scale or a fixed number of decimals together with a description. A whole number bound to another object has no dedicated form. An enum can't be limited to a subset of its values or have values excluded. Hosts need these forms so they can declare their settings directly instead of working around the builder.

The builder has several forms that all funnel into Member. addDouble with an explicit target only takes name, target, property and unit, and it always passes an empty description. The forms that accept decimals and a description are bound to currentClientObject. Hosts that keep their settings on a separate object can't say "shown in km, three decimals, with this tooltip" in one call. Adding overloads keeps the existing signatures intact. The new ones take unit, scale, optional decimals and description, and forward them to Member's scale and decimals parameters. I keep these positional rather than adding more optional arguments to the existing target form. Otherwise calls like addDouble(name, target, prop, "m") could become ambiguous.

For addInt on a target I route through Member with the description as well. Member has no step argument, so the step isn't forwarded yet. I still need to check how integer spin steps are applied for members, or whether they are applied at all, before relying on it.

addEnum builds the entry first, then fills choiceObjects and choices. The source is either the given "only" set or every value from Enum.GetValues(e.MemberType), minus anything in "except". The display texts come from ToString. Exclusion uses object equality on boxed enum values, which compares by value. If MemberType isn't an enum and "only" is null, GetValues throws, so callers must bind an enum member. The file needs System.Linq for Cast, Where and Select, which I should confirm. A test should pin down filtering with only, with except, and with both null. It should also check that choices and choiceObjects stay aligned index for index.